The annotation export code reads an AnnotGroup through opaque member names. afg holds the annotation object, afh holds its child annotations, and aff is the reply flag. Anyone who maintains the XML annotation writer has to guess what each one means. I want AnnotGroup's members to have descriptive names, and the export code to use them. What gets written must not change.

WritePdfAnnotNode takes the PdfObject for the annotation from annotation.afg and reads its children from annotation.afh. When the children list is non-empty, it sets rootAnnotId to currentAnnotSQId and walks the children. It replaces rootAnnotContent only when annotation.aff is true, building "{0} ( ID {1} )" from the Contents entry of afg. The comment there has to explain aff in prose, which shows the name says nothing on its own. I'm renaming the three members to Annot, ChildAnnots and HasReplies. This fits the wider cleanup in which WriterHelper becomes PdfStreamWriter and WriteObject becomes Write. Adding wrapper properties next to the old fields would leave two names for the same thing, so a straight rename is cleaner. I'll keep the oddly named adw call as it is, since it belongs to PdfObject and is outside this rename.

AnnotGroup itself needs its members renamed. I don't need to search the project for every other use of afg, afh and aff, because the compiler will catch any I miss. Behaviour stays the same, including the null and empty checks on the child list. A good test exports a reply thread and confirms the parent ID and the "( ID n )" content still appear for each child, and that the content is inherited when HasReplies is false.